Two damage-scoring methods declare their damage-initiator collection with the fully qualified `System.Collections.ArrayList` name. Every neighbouring type uses its short name. The declarations should read like the surrounding code, and scoring behaviour must stay exactly the same.

In `LogServer_AircraftDead` and in the later actor-kill method (the one that returns early unless the actor is, among other things, a ship or a train), the result of `GetDamageInitiators` goes into a local declared as `System.Collections.ArrayList`. The lines right after it use short names: `Dictionary<DamagerScore, object>` and `List<AiDamageInitiator>`. The long form is noise and stands out. The only intended change is to shorten it to `ArrayList`. I am deliberately not switching to a generic list, because `GetDamageInitiators` returns the non-generic type and its callers index `cl` by position.

For the short name to compile, the file needs `using System.Collections;`. I still need to check whether that directive is already at the top of the file and add it if not. I also have to make sure no other imported namespace brings in its own `ArrayList`, which would make the name ambiguous. The runtime type is the same, so the code compiles to the same thing. A clean build is the check that matters, and the existing tests for kill scoring should keep passing unchanged.